The Insert Owner Layer tool does not expand the district hierarchy. On a districted layer whose owners the map already shows, it simply adds that same owner layer to the map a second time. The tool should instead insert a new owner level, a copy of the territory, between the base layer and its current owners. The new level should then appear in the map, so users can actually add a level to the hierarchy.

Right now mcInsertOwnerLayer fetches the districted member layer and its existing OwnerLayer. It then opens a "TA_Map_AddLayer" transaction on the work map's layout and calls InsertSorted with that owner layer. Nothing new gets created. If the map already shows the owners, the result is a duplicate entry, and the hierarchy stays as it was. The tool's name and purpose point to ILayer.InsertOwnerLayer, which puts a new owner layer between a layer and its owner. So I'll call memberLayer.InternalLayer.InsertOwnerLayer(null). For display I'll reuse ShowOwnerLayer, the helper generation already uses. It adds the layer unless the map already shows it, which also takes care of the duplicate case. I won't keep a hand-rolled transaction here. I'll still check what InsertOwnerLayer does with a null argument and whether it handles its own transaction. I'll update the summaries of both methods to match.

The test should raise "DistrictInsertOwnerLayer" on a layer whose owners are shown. The old owners should now be the owner of the new owner layer. The new layer's member counts should follow the territory, "Big:14" and "Small:2". The activated map should contain the new layer.